In the point cloud data grid, adding a file to a collapsed group makes the new child row appear under the group header. It should stay hidden until the user expands the group again, like the group's other children.

When a child is inserted into a group, the code places its `_dataGridItem` in `viewList` right after the group's tail index and adds it to `MergeFiles`. It then sets the child's `Visibility` to the group row's own `_dataGridItem.Visibility`. The group row stays visible when the group is collapsed, and only its children get hidden. So copying the header's visibility makes a new child visible even when `IsExpanded` is false. The existing comment assumes the header's visibility reflects the collapsed state, and it doesn't.

The fix is to take both facts into account. If the group is expanded, the child copies the header's visibility, so a hidden group still hides its new child. If the group is collapsed, the child is forced to `Visibility.Collapsed`. I'll update the comment to say this. A test should add a child to a collapsed group and check the child is collapsed. It should also add one to an expanded group and check the child matches the header's visibility. `AppendChildItem_DataAndView` probably has similar visibility logic, so it still needs a look.